The shared list-view helpers in our GUI utility class call their ListView parameter `bridgeNoteListView`. They are generic, and one of them is already called for the wall-note wall-type list. The name makes every other caller look wrong and misleads anyone reading the code. Give the parameter a name that fits any list view, without changing behaviour or how callers invoke these methods.

`SetListViewColumnHeaderWidth` sets `Columns[0].Width` to the control's width minus 5. `ToggleCheckBoxes` returns early when `UseColumnHeaderToggle` is off. Otherwise it flips the `toggledOn` ref flag and sets every item's `Checked` to the new value. Neither method does anything specific to bridge notes, but both name their parameter `bridgeNoteListView`. That name probably survives from when they were first written for the bridge note list. `WallNoteWallTypeListView` already goes through the same width helper, so the name is plainly misleading. I'll rename the parameter to `listView` in both methods and update every use inside the bodies.

A parameter rename in C# only breaks callers that pass the argument by name, such as `bridgeNoteListView:`, so I still need to search for named-argument calls. Everything else keeps its current behaviour. The `Columns[0]` requirement stays, and so does toggling being skipped when disabled. This fits alongside the other unclear local names in the project being tidied into descriptive ones. No new test is needed beyond a build. An existing test of toggling, if there is one, should still pass unchanged: all items checked after a toggle from off, and nothing changed when `UseColumnHeaderToggle` is false.